The private helper that computes a unique target location after a failed document copy is misspelled "Unqiue" in its name. This makes the retry path harder to find by search and harder to read. It should be spelled correctly everywhere it is referenced.

The copy routines for the same-web and cross-web cases both catch an exception from the first attempt. They then call _ToUnqiueFileLocation with the packet, the file and NlsKey.CopyDone, and retry through _CopyDocumentSameWebImpl or _CopyDocumentDiffWebImpl using the returned info. The helper starts from _QueryTargetFileName, and its comment says the timestamped variant is used only for that retry. Nothing is wrong with the behaviour. The only problem is the transposed letters in the name, which make searches for "Unique" miss it.

I rename the method to _ToUniqueFileLocation and update the two catch-block call sites. The signature and body stay as they are, so behaviour does not change. Because the method is private, any other callers should be in this class. It is still worth a project-wide search for the old spelling, in case something reflects on it or a comment mentions it. No new test is needed. Building the project is enough to confirm that no reference to the old name is left.